The voice HUD's calibration and gain bars hard-code their ranges: -40 dB to 0 dB for the level meter, and 0.1x to 3.0x for mic gain. The settings panel hard-codes the same numbers. If any of those ranges changes in one place, the HUD bars and markers quietly stop lining up with the sliders and meters elsewhere. The HUD should take its ranges from the shared voice configuration so everything stays consistent.

In VoiceHud the calibration panel maps _calDb and _calThr onto the bar with Mathf.InverseLerp(-40f, 0f, …). The gain panel maps _gainVal with InverseLerp(0.1f, 3.0f, …) and _gainDb with the same -40 to 0 dB span. Each result is clamped with Clamp01. These literals duplicate values that the settings panel's meter and Mic gain slider also hard-code. Nothing ties the copies together, so tuning the meter floor or the gain limits in one spot would leave the HUD fill and the marker positions wrong. I'm moving these numbers into VoiceConfig as MeterFloorDb, MicGainMin and MicGainMax, alongside the other shared constants. The settings panel will read them too. Hoisting the numbers into private fields in VoiceHud wouldn't do, because that only moves the duplication around.

The top of the dB range stays 0f, and Clamp01 still pins out-of-range values to the ends. The only thing that changes is where the floor and the gain limits come from. MeterFloorDb has to stay below 0, or InverseLerp gets a zero-width range. MicGainMin also has to stay below MicGainMax. The existing comments quote -40 dB and 0.1x–3.0x, so they remain correct only while the config values match those numbers. A test should check that -20 dB gives half fill and 1.0x gain gives about 31% with the current config values. It should also check that the HUD and settings meters give the same fraction for the same input.